The progress window's bar only works when its range runs up to 100. If the bar's maximum is set to anything else, for example through a style or XAML, the increments, the final "complete" value and the overflow guard come out wrong. The bar should fill correctly whatever its maximum is.

Right now the window derives Step from a hard-coded 100 divided by totalOperations. On the last operation it sets MainPBar.Value to 100, and otherwise it only adds Step while Value plus Step stays at or below 100. All three places assume the ProgressBar's range ends at 100. If MainPBar.Maximum is anything else, the bar either fills only partway or reaches its maximum before the last operation. Using MainPBar.Maximum in all three places ties the arithmetic to the control's real range. I prefer that to keeping a separate constant, which could drift out of step with the control.

One edge case is Minimum. The code still starts counting as though Value begins at zero, so a nonzero Minimum is probably still not handled. Also, Step is computed in the constructor from Maximum. Maximum needs to be settled by then, so I should check whether a style applied later can change it. A totalOperations of zero would still divide by zero, as it does today. A test should set a nonstandard Maximum, fire the background-op events, and check that the bar lands exactly on Maximum.